Several identifiers in the system-information collector are misspelled or misleading, and this makes the code harder to read and search. The WMI searcher field is spelled "seacher", the cache-memory method is called "GetCachMemory", the constant for the OS "Caption" property has a generic name that does not say which property it refers to, and the parameter of the physical-memory import is named as if it were a module handle. The same "seacher" misspelling also appears in another utility. I want these names corrected so they say what they hold. Behaviour must stay exactly the same.

Right now the class keeps a `ManagementObjectSearcher` field named `seacher`. The query helper disposes it, builds a new one from the scope and query, and calls `Get()` to fill `moc`. The misspelling is harmless at runtime, but it breaks text search for "searcher". `GetCachMemory` has the same problem, and it is called from the main collection routine next to `GetProcessorInfo` and `GetSystemMemory`. `SIWMI_OS` holds "Caption". Its neighbours are `SIWMI_OS_VERSION`, `SIWMI_OS_CSDVERSION` and `SIWMI_OS_SERIALNUMBER`, so the bare name reads as if it meant the whole OS class. The `GetPhysicallyInstalledSystemMemory` import names its `ref ulong` argument `hModule`, which suggests a handle, not the returned memory size in kilobytes.

The fix is a pure rename. `seacher` becomes `searcher` at every use in the query helper: the null check, the Dispose, the construction and the `Get()` call. `GetCachMemory` becomes `GetCacheMemory` together with its one call site. `SIWMI_OS` becomes `SIWMI_OS_CAPTION`, matching the existing `SIWMI_OS_*` pattern, and both reads in the OS caption block change with it. The P/Invoke parameter becomes `totalMemoryInKilobytes`. That is safe because parameter names in a `DllImport` declaration do not affect marshalling; only the type and `ref` matter. I am keeping these as renames rather than restructuring the searcher lifetime into `using` blocks. That would change disposal timing for `moc`, which later code probably iterates, and it would mix a behaviour change into a readability cleanup.

The other utility also builds a searcher over `Win32_SystemEnclosure` inside a `using` block with the same `seacher` spelling. I am fixing it too, so a search for the misspelling finds nothing afterwards. All the renamed members are private, so nothing outside this class can bind to them. I still need to search the project for any remaining `seacher`, `GetCachMemory` or `SIWMI_OS` references, for example in reflection strings or comments, that the compiler would not catch.

There is no new logic to test. The useful check is that the project builds and that a collection run produces the same product values as before: the OS caption string, the cache sizes, the BIOS and service tag values, and the installed memory figure.